Several doc comments point to other components by bare numbers such as 012 and 025, and the reader has no way to resolve them. The JobParser summary should name the projects it means, so readers can tell which PrintJobInfo, LogicalPrinterInfo and other JobParser it refers to.

The summary on JobParser says the XML it reads comes from "012's PrintJobInfo and LogicalPrinterInfo". It also says "025's JobParser" reads a different job schema and is not involved. Those numbers mean nothing to anyone who doesn't already know the internal numbering. The same kind of reference turns up in the agent Logger summary (018) and in the ArgumentValidator alias comment (027). I'll replace each number with the name of the thing it stands for. That means PrintProfiler for 012 and ElteLix.PrintAgent for 025, and in the other files I'll simply drop the number where the namespace is already written out.

This only touches comments, so the behaviour of JobParser stays the same, and so does the list of callers: BeaconServer.PostJob, the Mac JobSender and JobUploadProcessing. No test is needed beyond building. What I still need to check is whether any other comments across the project use these numeric tags, so they are all renamed the same way. I also want to confirm that the new wording still clearly separates this JobParser from the other one, since both now carry a similar name.